The COM event-provider classes carry leftover noise that makes them harder to read. There are casts that do nothing, such as casting the FindConnectionPoint output to the type it already has. There is an unclear constructor parameter name and a garbled region title ("setup os shutdown"). I want these classes tidied up for readability, with no change in behavior.

In ICylafenFPMultiTerminalEvents_EventProvider, the constructor takes a parameter called ithis. It casts that parameter to IConnectionPointContainer, and the comment says the cast is there on purpose so that a bad object fails at construction with InvalidCastException. That cast has to stay. Only the name changes, to pContainer, which says what the argument is expected to be. Init calls FindConnectionPoint, whose out parameter already has the type IConnectionPoint. Casting tmp to IConnectionPoint again is therefore a no-op, and assigning it directly changes nothing: the null-on-failure path the comment describes stays intact. The region header "Connection Point setup os shutdown" reads like a typo. The region only holds Init, so "Connection Point setup" is accurate.

The same redundant cast shows up in the sibling providers in both namespaces. So do the (byte) casts on literals in range inside the Guid byte arrays, and the (object) casts passed to Marshal.ReleaseComObject. I am cleaning those in the same pass so the files stay consistent. The byte values themselves stay exactly as they are. Since nothing observable changes, existing tests should simply keep passing. A check that a non-container still throws InvalidCastException at construction is worth keeping.